When a product is updated, its price gets rounded to a whole number, so 19.99 is saved as 20. Creating a product keeps the decimals. Updating a product should store the exact price the user entered, just as creating one does.

Right now the update path declares @price as SqlDbType.Int and passes Convert.ToInt32(product.Money). That rounds the price, so 19.99 comes back as 20 and 7.6 comes back as 8. The existing comment already says NewProduct sends a Float, so creating and updating disagree. I will make the update match NewProduct: declare @price as Float and pass product.Money directly. I could instead round on insert as well, but that loses data the user typed, so matching the Float path is the right fix. I'll drop the comment, since it will no longer be true.

The test that asserted 8.0 after setting 7.6 has to change. It should set 19.99 and read back 19.99 through GetProductDRByID. A Money of 0 still leaves the stored 19.99 unchanged, which is probably done by the update SQL or the caller, so that assertion stays and should also expect 19.99.